The example run's log cannot show that the two recent gameplay wirings actually work. When the player takes damage, the line only says how much, with nothing tying the hit to the Soldier now swiping near the player. When the Barrage ultimate fires, the log gives only a bullet count, with nothing showing where the bullets leave from or that this follows the player. Both hits and Barrage shots should carry enough location detail for a reader to check them by eye: which enemy was closest to the hit and how far away, and where the last Barrage bullet started relative to the player.

Right now the example's Listen method turns every MessageBus.OnDamage into a single line. For the player that line is just "player takes N damage". The SpawnBullet handler only adds one to ultimateBullets when the prefab is named "BarrageBullet". The cooldown tick then prints the count and resets it. Meanwhile the Soldier is now a SoldierAttackingEnemy with EnemyCombatSwipe and a 2.5 m damage reach, and the player has a collider, so swipes should really land. The UltimateSpawner also gets FollowPlayerMovement. Nothing in the output proves either of these, which is what I want the log to show.

For damage, the handler already receives the hit position. I can look up the enemy closest to it from Collector<Enemy>.collection and print its name and distance. A swipe should then show a Soldier within about 2.5 m. Ordering with LINQ's OrderBy plus FirstOrDefault is the simplest approach for a handful of enemies, so I need to add a using for System.Linq. If no enemy is alive I print nothing extra, and the Unity truthiness check on the result covers that case. This is only a heuristic: a shooter's bullet could land nearer a soldier. The comment should make clear it is aimed at the swipe.

For the Barrage, the SpawnBullet data carries startPosition. I store a short description in a new static field, barrageShot, combining that start position with Pawn.Player.Player.playerTransform.position at the moment of firing. The cooldown line then reports it as "the last" shot. I rewrite the handler as an early return for non-Barrage prefabs instead of the conditional add, so the bookkeeping sits in one place. barrageShot is only read when ultimateBullets is positive, so a null value never gets printed.

Other parts move alongside this, and I should check them. The Soldier builder and the speed passed to it in the scenario change, the player gains its layer and capsule collider, and the ultimate spawner gains its follow component. The tests cover the swipe separately: one hit per sweep in reach, none beyond the ray or when sweeping behind itself. That is where the behaviour is actually pinned down. This log is a readable cross-check, so its exact wording should stay stable enough to read.